The social-links screen sizes its Twitter, Google and Facebook buttons with a local called `num`. It is declared as zero and then assigned on the next line, and the name says nothing about its purpose. The same vague names show up across the other GUI scripts. Readers have to work out what the value is before they can change the layout safely. Please give it a clear name and tidy the declaration. On-screen behaviour must stay exactly the same.

In the link-button section of `OnGUI`, `num` is declared as `0f` and then immediately set to 30% of `Screen.width`. It is used as the width of each of the three buttons, and doubled for their height. The zero initialiser is dead, and the name hides the one fact the comment above it explains. I'll collapse the two statements into one declaration named `linkWidth`, since width is what it is and the height comes from it. I won't introduce a separate height variable. The comment already says "twice as tall as it is wide", so keeping `linkWidth * 2f` inline makes that relationship visible in each `Rect`.

This is purely a rename, the same kind I'm doing in the radiation, enemy health, points, matrix-size, ship-select and HQ scripts. The buttons' x positions (2%, 35%, 68% of width), their 47% of height y position, the style names and the URLs opened all stay as they are. `num` is declared and read only inside this block in the visible code, but I still need to check the rest of the method for any later use before removing it. There is no logic to test. A visual check that the three buttons keep their size and placement at a couple of resolutions is enough to confirm nothing shifted.